In a trial's assessment screen, users can only browse the flat list of assessments and open one at a time. There is no way to pick several days and look at their assessments together. Users want to switch the screen into a calendar that marks the days with assessments, tap days to choose them (a second tap on a day drops it), and then open an analysis of just the assessments from those days. If they ask for an analysis without choosing any day, they should get a clear prompt instead of an empty screen.

Right now this view model shows a trial's assessments as a list. Tapping an entry goes through SelectedItemAssessment, which then resets itself to null. The table's visibility comes from VisibleTable, and the data sits in Assesments next to the Trial. Nothing here holds a calendar state, a set of chosen days, or a way to send a group of assessments to the analysis view model. That analysis view model is being extended in parallel with combinations, sums and orders, but it needs a caller that hands it the assessments to analyse.

I want the smallest amount of calendar glue needed to reach the analysis. A VisibleCalendar flag flips the screen between list and calendar. comAssessAnalysis toggles it, sets VisibleTable to the opposite, and clears the chosen days so an old selection never leaks into a new session. The button label (TxtListAnalyis) and the refresh icon (IconRefreshAnalysis) are derived from that flag, so the flag's setter also raises change notifications for them and for Events. Events is rebuilt on each read by grouping Assesments on EvDate.Date, so the calendar always reflects the current list. Building it fresh is cheaper to reason about than keeping a cached collection in sync.

Choosing days goes through SelectedDate, since the calendar control binds to a single selected date. I keep a separate list of days and toggle membership: if Remove on the date part fails, I Add it. Using .Date on both sides means a time component on the picked value or on EvDate cannot break the match. The setter deliberately has no equality guard, so a second tap on the same day can still toggle it off. I should still check that the calendar control actually re-assigns the same date on a repeated tap; if it doesn't, the deselect won't fire. A null value is ignored.

commRefresh only acts while the calendar is visible, where it calls GoAssessAnalysis. In list mode it currently does nothing, and I should check whether anything else is expected to happen there. GoAssessAnalysis filters Assesments down to those whose day is in the chosen set, and treats a null list as empty. With nothing chosen, it shows an alert telling the user to choose days in the calendar and stops. Otherwise it stores a new AssessmentAnalysisViewModel(Trial, false) on MainViewModel.AssessmentAnalysis and awaits OpenAnalysis with the chosen assessments. That depends on the constructor signature, the OpenAnalysis method, and the AssessmentAnalysis property on MainViewModel, all of which still need a look. The page XAML also has to bind the calendar, the toggle button and the refresh icon.

Tests should pin down several things. Opening the trial and switching to the calendar shows events on the assessment days. Tapping a day twice leaves it unselected. Refreshing with no days chosen shows the prompt and opens nothing. Refreshing after choosing days passes exactly the assessments from those days. Toggling back to the list and into the calendar again starts with an empty selection.